The Loader script, which shows the animated "Loading" text and loads the chosen track asynchronously, is full of needless noise. Every access to the text component goes through an explicit cast of `this` to Component. The progress log goes through a Boo runtime helper for a plain string concatenation, so the file depends on the Boo.Lang.Runtime assembly for no real reason. I want the script to read like ordinary Unity C# and drop that dependency, with no change to behaviour. This is part of a wider cleanup of the same patterns across the project's scripts.

Right now Loader sets `guiText.fontSize` from a ladder of `Screen.width` thresholds: 22 at 480 or below, up to 91 above 1280. It then cycles the grey "Loading" text through zero to three dots and logs `async.progress` while `Application.LoadLevelAsync` runs. Every `guiText` access is written as `((Component)this).guiText`. Loader is a MonoBehaviour, so it already inherits that property, and the cast does nothing. The log line calls `RuntimeServices.op_Addition("%: ", (object)async.progress)`. That is just string-plus-object concatenation, and it is the only reason `using Boo.Lang.Runtime` is here.

The fix is mechanical. I'll drop the casts and use `guiText` directly. I'll write the log as `"%: " + async.progress`, which C# compiles to a string concat with the float boxed and turned into a string. That should print the same value the Boo helper did, though I'm not certain the two format a float identically in every case. Then I can remove the Boo using. I could keep the Boo assembly referenced and only tidy the casts, but that leaves a runtime dependency for one `+`, and the other scripts I'm cleaning (TrackSelection, Ruleta) are losing that import too. Doing them together means the reference can probably go from the project entirely once nothing uses `RuntimeServices`. Whether anything still does needs a check across the project.

Nothing else changes: the width thresholds, the font sizes, the rich-text strings, the cycle counter and the `StartCoroutine("Loading")` string call all stay as they are. To test it, the build should compile without the Boo using. On a screen of a given width the font size should match the ladder. The loading text should still cycle its dots, and the progress log should still print "%: " followed by the progress value.